Pickups that leave the list can still leave their map marker behind. A removed pickup, such as the pistol in the pickup test, should have no blip left over, only the pickups still in the list should keep one, and the test should prove this.

When a pickup's object is gone, CHECK_PICKUPS calls pickup.Delete() first, and the cleanup loop does the same for every pickup that still exists. Only after that do they ask GET_BLIP_FROM_ENTITY for its blip and call REMOVE_BLIP. Once the entity is deleted, the lookup probably no longer finds the marker, so the blip stays even though the pickup leaves pickupList. I am moving Delete to after REMOVE_BLIP in both places, so the marker is found while the entity still exists. I am also guarding the cleanup loop against null entries.

The existing test ends by checking that armour is the only pickup left, that Host.Pickups is empty, and that exactly one blip targets armour. That predicate says nothing about other stray blips. So I am taking pickupList[2] as pistol at the start, before the list shrinks, and asserting at the end that no blip in Host.Blips targets pistol.Handle. That pins the case where the marker used to be left behind.